The Model classes carry a parameter-by-parameter helper, such as SetListAdditionTable, beside the object-based setter SetAdditionTable. The two do the same job, so there are two ways to update each cached list. Drop the redundant helper from every entity so one path remains.

Right now the AdditionTable model has SetListAdditionTable. It takes a long list of field values, calls DeleteAdditionTable(tableID), builds a new AdditionTable from the values, adds it to listAdditionTable, and returns true, or false if anything throws. Right after it sits SetAdditionTable, which takes a ready-made AdditionTable. The same pair exists in AdditionCategory, CustomerGroup, InventoryShelf, User, InventoryImage, InventoryUnit, EmployeeShiftDefinition, InventoryTradeMark, ExpenceAndIncomeCard, InventoryPrice and probably other models. Each wide signature has to track constructor changes by hand.

I'm removing every SetList* method instead of rewriting it to delegate to the object setter. A thin wrapper would still hold the long parameter list that I want gone. Before deleting, I still need to search the solution for SetList callers and switch them to constructing the entity and passing it to the Set* method. A test should check that calling the object setter for an existing ID leaves a single entry holding the new values. That is probably how it works, but I need to check it in SetAdditionTable.